The prompter class keeps its open-file dialog and the loaded script text in two fields named with single letters, `d` and `s`. They sit among many other fields, and the code that opens a script, reads it and splits it into display lines is hard to follow because nothing says what the fields hold. The summary comment on the open routine also refers to "s". I'd like these fields to have descriptive names so the load-and-split path reads clearly. Behaviour must stay exactly as it is, including the "No File Opened" fallback text.

Right now `Open()` builds an `OpenFileDialog` in the field `d`, sets its filter, title and single selection, and shows it. It then sets `s` to "No File Opened" and `theFileName` to empty. Inside a try, it opens `d.FileName` through a `FileStream` and `StreamReader`, records the name, and reads the whole file into `s`. Later, the line-splitting code calls `s.Split` on carriage return and line feed with `RemoveEmptyEntries`. The only problem is readability. `s` and `d` say nothing about what they hold, and searching for `s` in a large class is close to useless.

I'll rename `d` to `fileDialog` and `s` to `fileText`. That matches the descriptive style of nearby fields such as `textMaterial` and `theFileName`, and keeps each name short enough to read inline. I'm not turning the dialog into a local in `Open()` or doing a wider cleanup. Either could be tidier, but that would be a change of structure, not a rename, and other code may read these fields, which I'd have to check first. A straight rename is easiest to review. Anything else in the class that still uses `s` or `d` must be updated too, or it won't compile. The compiler will catch missed references to the removed fields. I also need to watch for a local called `s` or `d` elsewhere that must not be touched. The XML summary on `Open()` names the field, so I'll rewrite it to mention `fileText` and keep its meaning: on cancel or read failure the text stays "No File Opened", the name stays empty, and `loaded` is still set.

None of the logic changes. The cancel path, the fallback string and the split options stay as they are. If there were a test, it would check that cancelling still leaves "No File Opened" as the script, and that a file with CRLF endings and blank lines still gives one row per non-empty line. In practice, building the project and opening a file by hand is enough.